The nested helper class behind the board-parameter reorder dialog in MainFormV2 has a meaningless name (`fh`), and its reference back to the form is called `boo`. Anyone reading the drag-and-drop, sort, OK and cancel handlers cannot tell what the class is for or what `boo` refers to. The helper should carry a name that says it manages parameter reordering, and its back-reference should clearly read as the owning form. Behaviour must not change: the drop indicator, sorting to the board grid order, and saving the order must all work exactly as they do now.

Today a private sealed partial class nested in MainFormV2 holds the reorder dialog's state and handlers. It has InsertRows, drop-line painting, mouse-down drag detection, OnSortClicked, OnOkClicked and OnCancelClicked. It reaches back into the form through a field named `boo`. It reads `boo.cyan` for the pen colour and `boo.boardParameterGrid` to get the reference order for sorting. On OK it calls `boo.ApplyParameterOrder`, `boo.StyleBoardParameterGrid(boo.lightThemeActive)` and `boo.SaveNamingSettings`, then sets `boo.commandState.Text`. The class is called `fh`, and MoveButtonScope stores a `MainFormV2.fh reorder` whose `move(direction)` it calls. Nothing in those names says "parameter reorder" or "owning form". That is the whole problem: it is a readability issue, not a logic bug.

I plan to rename the class to ParameterReorderScope. That matches the sibling helpers MoveButtonScope and DialogScope, so the three read as a family. I will rename the `boo` field to `owner`. I am keeping everything else as it is: the partial nesting, the field-based closure style, and the compact one-line bodies. Restructuring into lambdas or a separate form would also get rid of the odd names, but it widens the change and risks behaviour drift in the drag logic. A pure rename is easy to verify.

The class is partial, so other parts probably live in other files. The `owner` field declaration, `grid`, `dialog`, `refresh`, `move`, `start` and `canDrag` members all need checking. So does every construction site, wherever the form creates the old class and assigns `boo`. All of these must be renamed in step or the build breaks. That includes any `new fh { boo = this }`-style initializers and the MoveButtonScope wiring. I will also search for `fh` and `boo` used as plain identifiers elsewhere in the form so I don't miss or wrongly touch unrelated symbols.

There are no runtime edge cases, because a rename cannot change semantics. A compile error is the main risk. For testing, I will open the reorder dialog and check three things. Dragging a row shows the cyan drop line and inserts the row at the indicated position, including past the last row. Sort restores the order of boardParameterGrid. OK applies and persists the new order and reports the saved message, while Cancel leaves the order untouched.